The debug menu does not offer the campaign the game has actually saved. Its CONTINUE button and its "Building N, Floor M" label go by other stored keys than the saved game's, so a real save can go unoffered or be labelled wrongly. CONTINUE should appear whenever a campaign save exists, the label should name the saved building and floor one-based, and pressing it should resume that building and floor. There should also be a test that covers continuing a saved campaign, not just starting a new one.

Right now `MenuControl` fills `loadedBuilding` and `loadedFloor` from `JSONPlayerPrefs` keys "buildingsCompleted" and "currentFloor". It shows CONTINUE when `JSONPlayerPrefs` has "currentDifficulty" or `PlayerControl.loading` is set. The existing comment even admits that CONTINUE can show while "buildingsCompleted" is absent, leaving the label at -1. The saved campaign is probably kept in plain `PlayerPrefs`, flagged by "SavedGameExists", with its counters under "SG_buildingsCompleted" and "SG_currentFloor". So the menu is reading a different store from the one that holds the save.

I'll make the menu key off the same store. The per-frame read and the CONTINUE visibility should both test `PlayerPrefs.HasKey("SavedGameExists")`, and the counters should come from the SG_ keys, still adding one for display. That is better than keeping the difficulty key as the trigger, because the label and the button then depend on one flag and can't disagree. `PlayerControl.loading` stays as the second way to show CONTINUE. If no save exists, the label keeps whatever it last read, which is -1 at first, and I'll update the comment to say so. I still need to check that the load path behind CONTINUE reads the same SG_ keys, since resuming depends on it.

The test gets a CONTINUE row in `DebugMenuStartsEachModeAndWonFloorsLeadOn`. Before the menu scene starts, it seeds a save for building 3, floor 2: "SavedGameExists" 1, "SG_buildingsCompleted" 2, "SG_currentFloor" 1, and "SG_health" 1. It then checks that "Building 3, Floor 2" appears among `Engine.GUITexts`. After continuing, it checks that a campaign floor was played and that `LevelControl.cCampaign.buildingsCompleted` is 2 and `cBuilding.currentFloor` is 1. That pins down both the one-based display and the zero-based state that gets resumed.